Stopping a running download is unreliable when Stop finishes before the download's own cleanup. The download task can then fault or hang, or clear state that a later download needs. Stop should end the download cleanly in either order, and a new download should work right after.

Today the download body in Task.Run calls WaitForExit on the field p, sets Output to "[Done]", then calls p.Close() and sets p to null. Stop also works on that field and, as the download's comment will now say, clears it too. So if Stop runs first, the download reads a null field and the task faults. If a new process is already in the field, the download's `p = null` wipes it out. Stop's untimed WaitForExit also races the download's own untimed wait for the end of the redirected output. My fix is to capture the process in a local, clear the field only through CompareExchange, and give Stop a timed wait of int.MaxValue. Elsewhere, the log queue should be synchronized, and the version helpers should close their processes.

The existing test only calls Task.WhenAll(d.Stop(), first), so timing decides which side wins. I force the bad order instead. A PropertyChanged handler blocks on "[Done]" until Stop's task completes. It needs a TaskCompletionSource, because the handler has to refer to that task before Stop returns. After the timeout check I await stopped so any fault surfaces. The test should show that the busy folder never appears and that a later download still works.